The getters in this native wrapper class for the ERP export configuration store each native result in a local named "flag" or "num2" before returning it. There are more than twenty such getters, plus an equality method. When reading or debugging the class, these names say nothing about which setting a value is: infill printing, glass thickness, elevation view, and so on. I want each local to say what it holds, so the class is easier to read and to step through. Behaviour must stay exactly the same, including when each native call happens and the keep-alive that follows it.

Every accessor in this class follows one pattern. It calls a Module1 function with base.pointer, stores the result in a local, calls GC.KeepAlive(this), then returns the local. The comment above the native call in the equality method explains why the local is needed. The keep-alive has to run after the native call returns and before the method exits, so the result can't be returned straight from the call expression. The pattern itself is right. The only problem is that every boolean local is named "flag" and every int local is "num2". In a debugger's locals window, or in a stack of nearly identical getters, nothing tells you which setting you are looking at.

The fix is a pure rename. Each local takes a name derived from the setting its getter exposes. The equality method's result becomes "equal". The int getters become "exportType" and "elevationView". The boolean getters get names such as "infillPrinted", "glassThickness", "withDimensions", "isWithoutColor" and "technicalOptions". For the two getters that pass Module1.hjn() and a constant instead of base.pointer, I use "hasModuleErpPps" and "hasModuleExtendedErp". The comment there already says that result depends on module state rather than on this object's settings, and the new names match that. I keep each name close to the setting it describes. A few of those names have spellings of their own, such as "additonal" and "Infil". I should check the matching property names before I settle on those spellings, because the point is that a reader can match local and property at a glance.

I considered removing the locals and restructuring each getter, for example with a shared helper that takes a delegate and does the keep-alive. I'm not doing that. It changes how the native call is made, adds an allocation or indirection on hot getters, and puts the keep-alive ordering the comment insists on at risk. A rename keeps the call, the GC.KeepAlive(this) and the return in the same order. This is a readability fix and should carry no behavioural risk.

The edge cases are about names, not logic. A local must not shadow anything it needs to reach. The setters use the implicit "value" parameter and each getter has its own scope, so the new camelCase names don't collide within a method. I'll still check that none of them clash with a field of the same spelling in this class, since that would silently change what the getter returns. The static-module getters take no pointer, but they keep their GC.KeepAlive(this) call unchanged.

Nothing outside these method bodies changes. Locals aren't part of the public surface, so callers, the setters, and the Module1 entry points all stay as they are. If another wrapper class in the project uses the same "flag" pattern, it probably deserves the same treatment later. That is separate work, and this change stays within this class.

For verification, the build must succeed with no new warnings about unused or shadowed variables. Each getter should return exactly what its Module1 function returns for a given configuration. A useful test sets each property through its setter, reads it back, and checks the value round-trips. That confirms no getter's return was wired to the wrong local during the rename. Another test checks that the equality method still returns true for two equal configurations and false when they differ.